The model source files pull in a long tail of using directives that nothing in them refers to any longer. This clutters the headers and couples the files to namespaces they don't need. Each file should import only the namespaces it actually uses, and its behaviour must stay unchanged.

This file's header imports several namespaces that I believe nothing in the file references. These include ServiceStudio.DataSourceConfiguration, the Ide.Legacy, Ide.Legacy.Localization and Ide.Settings namespaces, Model.DescriptorModel, Model.Helpers, Model.Interfaces.IHtmlTags, PluginAPI.Crash and the Widgets.Commands namespace under DM_ServiceStudio_Framework. They are probably leftovers from code that moved elsewhere. The file still keeps System.Collections.Generic, DragDrop, Model.API, Model.Interfaces, PropertyDescriptors, PluginAPI.DragDrop, Verify and WeakReferences. I'm doing the same sweep across the sibling model files rather than only this one, since they share the same pattern.

The risk is that a removed namespace still supplies an extension method or an ambiguous type name, which a text search for identifiers would miss. So I rely on the compiler instead of grepping. After pruning, the whole project must build with no new errors, and ideally with no new ambiguity warnings either. No runtime behaviour should change, so the existing tests passing unchanged is the check I need.